The game-level test for a broadcast day builds today's schedule by sending scheduler messages straight to the game. It never goes near the executive office, where a player actually builds a schedule by dragging telecasts and ads from the archive onto slots. If that drag-and-drop path breaks, the test does not notice. I want the scenario to build the same schedule through the office popup, as a player would with the mouse. It should also check that a drop onto the slot currently on air is refused and leaves the schedule unchanged.

Right now the scenario calls StartMission and then sends SchedulerAddTelecast messages for a movie at slot 0 and a series at slot 4. It adds the advertisement with SchedulerAddAdvertising, removes the series with SchedulerRemoveTelecast, and puts a show at slot 4. It waits until a Show appears and compares the flattened schedule string to "0 4 Movie ad_category_1;4 3 Show ". Only then does it open the schedule window from the PDA, count ScheduledTelecastPanel controls, speed up time and check the TV. All of this exercises the message handlers, but none of the UI that produces those messages. The office popup's archive panel, empty-slot targets and publicity icon stay untested.

To cover that UI, I need a way to drag with the mouse the same way the form does. The file has Click and Find but no drag helper. I'll write a Drag that runs on the game thread and takes two control getters. It computes points from each control's Rectangle and feeds ClientMain.ModeProxy a sequence of calls: a hover MouseMove with no button, MouseDown Left on the source, MouseMove with Left held to the target, then MouseUp. After that it advances three frames. The target point takes a fraction of the height, because a drop near the top of a scheduled telecast should land on its first slot. The helper first asserts that both controls exist and are IsVisibleDeep, so a missing control fails with a clear message rather than a null reference. I could have set control state directly or called the drop handlers, but that would skip the hit-testing this test is meant to guard.

I'll also need lookups scoped to the open popup. InPopup matches names starting with CurrentPopup.Name. Named matches a suffix. Archived<T> builds the archive icon name from the first matching telecast's ObjectId. The schedule-string expression moves into Scheduled(), since it is now compared several times. The names "_EmptySlot0", "_ArchivePanel_MenubarUp_ArrowRight" and "_Scheduled_PublicityIcon" follow the naming convention the controls probably use; I still need to check them against the office popup code.

The flow is as follows. Open the executive room with ShowRoomPopup on Mine.Floor.GetRandomRoom("executive") and wait two frames. Drag the movie to empty slot 0 and the show to empty slot 4, then wait for "0 4 Movie ;4 3 Show ". Advertising contracts sit on another archive page, so I click the right arrow, drag the first contract onto the movie's publicity icon, and wait for the ad to show in the string. Then I click back to the left page, because the series is needed later. The series detour in the old version added nothing worth keeping, so it goes away.

The running-slot refusal can only be tested once the movie is on air. So after the TV title check, I drag the series onto the ScheduledMovie control at 0.1 of its height, which lands on its first slot. I wait a few frames and require the schedule string to be unchanged. A refusal that silently did nothing would pass, and so would correct rejection, which is all I can check from outside. Then I close the popup with its _CloseButton, because the PDA click afterwards needs an unobstructed screen.

The PDA schedule-window checks move to after the popup is closed and keep the same assertions. The rest, RunToDayEnd and the payout checks, is unchanged. I add using aliases for MouseButtons and MouseEventArgs from System.Windows.Forms to avoid clashing with any Miyagi types of the same name. The test should pin down the exact schedule string after each drag, and that the drop on the running slot leaves it intact.